The offset-move code in StageMapUnitIcon's per-frame update uses the vague local names `val` and `result` for the movement speed and the normalized direction. Readers have to work out what each one means. Rename them to describe their roles, without changing how the icon moves.

When IsOffsetMove is set, the update reads a constant of 500 into `val` and measures the icon's localPosition magnitude. If that distance is no more than `val * Time.deltaTime`, it snaps to Vector3.zero and clears the flag. Otherwise it normalizes localPosition into `result` and subtracts `result * val * Time.deltaTime`. The comments already call 500 a per-second rate and describe moving toward the parent's origin, so `speed` and `direction` fit the existing text.

This is a rename only. The comparison stays `<=`, and the snap, the arithmetic and the 500 value stay the same. I'm keeping 500 as a local rather than promoting it to a serialized field or constant, because that would change the scope of this work. Both variables are locals, so nothing outside this block refers to them. Any test would only need to confirm the icon still reaches zero and clears IsOffsetMove exactly as before.